The audit controller's query and export endpoints each check access with the same permission written out as a raw GUID string literal. That duplicated magic value is easy to mistype or let drift from the permission's real definition. Both endpoints should refer to the audit-access permission through its shared, named definition, so the requirement reads clearly and stays consistent.

Today GetAsync and ExportAsync each carry an AuthorizePermission attribute with the literal "88b6d51d-019e-7005-8163-634175640000". Nothing in the controller says what that GUID means. If the permission's ID ever changes where it is defined, these two copies would silently stop matching. The sensible fix is to point both attributes at the named constant, AuditPermissions.AccessAuditIDString, from Alvezo.Permissions, and add that using directive. An attribute argument must be a compile-time constant, so this only works if that member is a const string and not a static readonly field or Guid. I still need to confirm that.

I'm leaving out a controller-local constant because it would only move the duplication. Before swapping, I need to check that the shared constant holds exactly the same GUID string, or the authorization behaviour changes. A test should pin that both endpoints still require that permission value. It should also pin that callers without it are refused for the paged query and for the CSV export alike. The module registration is being tidied in the same spirit, reading its configuration section name from AuditServerOptions.SectionName instead of a literal.